Pressing the Math Channels tool in the main window does nothing today. The Measurements and Reference Waveforms tools open their options panels. Users need the MathChannels button to open the maths channels panel. There they can browse the library, create a maths channel through the guided editor, see it among the loaded channels, and delete it. Without this, maths channels cannot be reached from the tools at all.

In the tool table, "MathChannels" is registered with a null action. Its toolbar, tool and tools-panel view models are wired, but pressing it opens nothing. "Measurements" already follows the pattern I want: a lambda calling OptionsPanel.Show on a panel view model. The properties sheet is gaining a MathLibraryOptionsPanelViewModel that wraps a MathChannelCollectionsViewModel built over a new MathsChannelList. The fix here is to make the MathChannels action a lambda that shows PropertiesSheet.MathLibraryOptionsPanelViewModel. That keeps one shared panel instance rather than a fresh one per press, so channels created earlier stay visible when the panel is reopened. The panel is probably built in the properties sheet rather than here because its own show callback also needs to reach the same instance.

The tests should press the tool and cast the result to the math library panel. They should then drive the editor to insert a formula expected to read "sqrt(A)", name it M1, and finish. After that they check a single entry in MathsChannelList, that the channel is active, and that the editor is cleared, and that deletion empties the list. A second test should pin down that an incomplete formula and a reused name block Next and Finish.